When a viewer window closes and saving its environment throws, the error vanishes silently and the rest of the shutdown is skipped. The viewer stays in the shared viewer list and its grid is not closed. Save failures should be logged, and cleanup should always finish.

Viewer_Closing raises vClosing and the related flags, then runs everything in one try block. That block saves the viewer environment (SaveViewerEnvironment on one branch), removes this viewer from staticViewerList, and closes the grid. Its catch swallows any exception. So if the save throws, control jumps straight past the list removal and the grid close. A stale entry stays in staticViewerList, and probably later code iterates over it. Nothing records why the save failed.

I will split the handler into two guarded stages. The save gets its own catch, which logs through logServer under LogService.LogType.Viewer with the book's file name (Path.GetFileName(fBookFileName)) and the exception text. The list removal and grid close then run in a separate try, so they happen whether or not the save succeeded. I will not simply move the cleanup into a finally, because cleanup failures still need to stay swallowed, and closing must never be cancelled. I will update the doc comment to match.

A test should force the save to throw and then check three things: the viewer is gone from staticViewerList, a log entry naming the file is written, and e.Cancel stays false.